The GameManager never sets its shared static reference, so the Lego levels, the shops and the island scene cannot reach it. The saved carrot and dungeon progress is not restored at startup. Attacking the boss shows nothing and never continues the boss phase. I want a working game manager so these flows run end to end.

Right now Awake is empty, so the static field instance is never assigned. The callers I am wiring up read GameManager.Instance, with a capital I, so I rename the field and set it first thing in Awake. Awake is also the place to read back the carrot counters and the dungeon id that Data2_Set writes to PlayerPrefs. Data2_Load sits in the new partial half of the class, which is why the class becomes partial. Screen_AttackBoss takes a callback and currently ignores it. That means the boss phase never carries on.

The screenAtkBoss field was typed as a ScreenAttackBoss component. I only need to turn it on and off, so a plain GameObject does the job. I show it, then use DOVirtual.DelayedCall to hide it after one second and invoke the callback. I use DOTween because the other scripts are moving to it as well. The callback may be null, so I invoke it with ?.Invoke. The serialized reference in the scene probably needs reassigning after the type change. A test should check that Instance is set after Awake, that the loaded defaults are -1, 0 and 0 when nothing is saved, and that the callback fires exactly once after the delay with the screen hidden again.